The gridlines outline around a selected UI element should always come out 3 units larger than the element on each axis. When the target uses stretched anchors, the outline ends up the wrong size instead of framing the element's edge, so it needs fixing.

GridlinesImage copies the target's pivot and anchoredPosition3D onto its own RectTransform. It then sets its sizeDelta to the target's rect.size plus 3 on each axis. sizeDelta is not an absolute size, though. It is the size relative to the distance between the anchors. With point anchors the two match, which is why the 100×40 to 103×43 case works. With stretched anchors (anchorMin zero, anchorMax one), writing rect.size into sizeDelta adds the whole parent span on top of the element's real size, so the outline comes out far too big.

If the anchors are the same on both objects, the clean fix is to add 3 to the target's sizeDelta rather than to rect.size. The offsets then line up exactly, whatever the anchor setup. I should check that the anchors really are mirrored from obj somewhere in this method or nearby. If they are not, the outline's anchors have to be copied as well, and that probably matters for the stretched case.

The test should keep the existing 103×43 sizeDelta check for point anchors. It should then switch the image to anchorMin zero and anchorMax one, run a frame, and assert that the outline's rect.size equals the image's rect.size plus (3, 3).